The monthly history report (the one driven by HistoCalculParDate.GenerateDataSet) no longer fits the current VReport constants. Its level and column declarations still use the old text-transformation and field-type members: FirstUppercase for the reference level, Integer for the Section and Détails levels, Float for the monthly quantity columns and Pourcents for their percentage companions. The report should be described with the current vocabulary: grouping keys typed as references, monthly figures as quantities, companion columns as percentages. It must keep the same layout, page breaks, sums and labels, so the report builds and renders as before alongside the other reports being migrated.

The report builds one LevelParameter for the reference through EasyCreateLevel. It sets a text transformation and a page break on it. It then adds two levels for section ({PARTS}) and line type ({LIGNES}). Their labels come from GetPartsCb and GetLigneCb, and their DataIndex follows the order of the first three cells in GenerateDataSet. Then, for each month back from _DateRef, it adds a summed ColumnParameter named "{MONTH i}" with an abbreviated month header. It calls CreateNoFormulaColumns to add the percentage columns. All of these pass members from TextTransformations and ElementFieldType that the reporting library has probably renamed or dropped. The other reports being migrated show the same pattern, such as FacturesAdrMethods, PositionTotal and ReportOptions.

The fix is to pick the member that matches what each field means, not just the nearest old type. Section and line type are grouping keys shown through a label callback. They are never computed with, so Reference fits them better than a numeric type. The other migrated files also type their levels as Reference. The monthly cells are summed amounts, so Quantity fits, and the companions become Percentage. Capitalize takes the place of FirstUppercase for the reference heading. I leave the aggregate mode (Sum), DataIndex order, BreakPage and callbacks untouched, so the structure does not move. One thing to check is whether Quantity formats decimals the way Float did. If it rounds, fractional quantities could display differently.

A test should render the report on a small dataset. It should confirm one page per reference and section and line labels still resolved through the callbacks. It should also check monthly totals that equal the summed cells, percentage columns next to each month, and month headers in the render culture.